The end-of-race controller switches itself off at the end of its first frame, so the race clock and everything else it does per frame never run. Races should be timed and end properly, with the clock starting when the countdown shows Go.

Right now Start fetches the EndofControl on the same GameObject into camers, which is just this component. The last thing Update does is set camers.enabled to false. So the component disables itself after its first Update, and nothing later in the race gets processed. That includes the timer, the playerscores and medal bookkeeping, and the coin payout that depends on tempmedal. The comment there just describes this, but it defeats the component's purpose.

I'll delete the field, the GetComponent call and the disabling line, so the component stays enabled. I won't re-enable it from elsewhere. The clock should instead be gated by the Countdown, which sets startgamecounter1 to 1 alongside startcarcontrol when Go appears. I still need to check that Update actually waits on startgamecounter1. A test should confirm that the component stays enabled past the first frame, that the timer does not advance before Go, and that a finished race records its time and medal.